Many theme-related source files start with `using` directives for namespaces they never reference, such as ContactsSelectorColors, Layout, ProgressBarColors, ScrollbarsColors and SlidersColors. These add IDE and analyzer noise and make each file's real dependencies harder to see. They should be cleaned up, with no change in behavior.

In this theme file, the header imports a long run of RenriVel.Common.UI.Themes sub-namespaces. Nothing in the file appears to use the contacts selector, layout, progress bar, scrollbar or slider ones. Calendar, context menu, contextual replies, data grid, item cards, month calendar, tab, tool strip and tree view colors still look necessary, so those stay. The same kind of leftover imports turn up across other theme, control and automation files. I would rather sweep them all together than fix one file and leave the rest with the same warnings.

Deleting imports is purely textual. The risk is dropping one that an extension method or attribute quietly depends on, or breaking a file that is also built for another target. So the check is that the whole solution still builds cleanly and the unnecessary-using diagnostics stop firing for these files. No behavioral test is needed beyond that build, since no runtime code changes.